The test FreshSnapshotIsACopyAndAFailedReadKeepsItUntilItGoesStale in the SovietRoom tests is flaky. It assumes reads arrive in an exact order and that everything finishes inside a short staleness window, so on a slow or busy machine the snapshot can go stale before the assertions run. It then fails even though the monitor behaves correctly. The test should still check that a failed read keeps the last good bounds until they age out, but should pass no matter how fast the machine is.

Today the fake reader succeeds only on its first call, decided by whether Interlocked.Increment on reads returns 1. The monitor is built with what I take to be a 20 ms poll and a 400 ms staleness limit. The test pumps with WinFormsHelper.PumpUntil until a fresh snapshot exists, then waits for more than two reads. It sleeps 500 ms and expects the snapshot to be stale. The trouble is that the one success happens at some point the test does not control. If the monitor's first read lands early and pumping is slow, the 400 ms window can run out before the checks that expect fresh bounds. Nothing here actually needs a message pump, so PumpUntil mainly adds uncertainty.

I'll let the test decide when failures start, using a failing flag that it flips with Volatile.Write once a fresh snapshot has been seen. The reads counter still goes up on every call, but only to show progress. After flipping the flag I take a baseline and spin until reads goes more than two past it. That proves several failed reads came after the last success, and only then do I check that the bounds are still fresh. Waits become SpinWait.SpinUntil with a 5000 ms cap, so a hang fails fast instead of blocking.

I'll widen the staleness window to 1500 ms and the final sleep to 1600 ms, so it stays just past the limit. A failing read racing with the flip is harmless, because the last success is at most one poll older. The test still pins down two things. Clearing first must not affect second. And staleness must give false with null bounds.